After a restart, logging keeps appending to the current log file for the whole calendar day, even though the code means to keep it only within the same hour. A restart in a later hour should start a fresh log, so each file covers one hour.

The method turns a timestamp name into a dated path: year, backslash, year-month, backslash, year-month-day, backslash, then the full name. It then compares _LogName against the first 21 characters of that path and returns early on a match, which keeps the current log. The comment claims 21 characters reach into the hour, but 4+1+6+1+8+1 is exactly 21. So the prefix ends at the backslash after the day folder. Any restart on the same day therefore matches and reuses the log. The inner comment "same second" is also wrong.

The fix is to use a prefix long enough to include the full year-month-day-hour part of the file name. That is 21 plus 10, so 31, giving 2024\202405\20240501\2024050113 in the comment's example. I'm also correcting both comments so they say "same hour". Comparing path prefixes keeps the existing structure instead of parsing dates back out. The substring needs at least 31 characters, which a timestamp name that includes minutes and seconds easily has. An empty _LogName still fails StartsWith, so a new log is created as before. A test should check that a restart in the same hour keeps the log, while the next hour, or the same hour on another day, creates a new one.